The purchase form's totals routine, `prodclose`, is hard to read and review. Its locals have meaningless numbered names (`tis`, `tis1`…`tis8`, `value`, `value2`…`value9`, `vv`). The numbers don't follow the order the totals are worked out in, so you have to trace each one to learn what it holds. The loops also switch index names part-way through. I'd like every local to say what it holds, in one consistent style. The totals, the per-rate GST breakdown and what each text box shows must stay exactly the same.

Right now `prodclose` sums columns of `dataGridView1` one after another: quantity, free, total (cell 15), discount (cell 5), taxable (cell 6), SGST (cell 8), CGST (cell 10), IGST (cell 12) and cess (cell 14). Each sum is converted to a string held in a `tis`-something local, parsed back into a `value`-something local, and written to a text box with "0.00" formatting. The total is the exception: it goes into the form field `gettotal1`. `value9` adds the four tax values into `TaxValue_txt`. `vv` holds the row count for `NoOfItems_txt`. Then four more loops, all indexed with `d`, sort SGST, CGST and IGST amounts into rate bands by the exact text of the rate cell, and add up cess again for `cess1_txt`.

The problem is the naming. `tis1` is the total, `tis2` is free and `tis3` is discount. There is no `value1`, because that slot went to `gettotal1`. So the suffixes don't match the order of the code and say nothing about content. A reader has to trace back to each loop to learn that `value5` is SGST. That is exactly where a mistake in `value9 = value5 + value6 + value7 + value8` would slip past review. The split between `i` in the summing loops and `d` in the band loops is arbitrary noise on top of that.

I'll rename each pair after the quantity it carries: the string becomes `<name>SumText` and the parsed decimal becomes `<name>Total`. That gives qtySumText/qtyTotal, freeSumText/freeTotal, and so on through cess. `value9` becomes `taxTotal` and `vv` becomes `rowCount`. The band and cess loops switch to `i`. The code suggests bigger clean-ups: dropping the string round-trip (the comment already says it doesn't change the value), merging the nine summing loops into one pass over the rows, or pulling out a helper per column. Each of those touches logic rather than names, so each needs its own behavioural review. I'm keeping this change to names only, so it can be checked line by line against the current behaviour.

On scoping, reusing `i` in each `for` is fine because every loop declares its own `i` in a sibling scope, just as the existing summing loops already do. I do still need to look at the part of the method between the declarations and the quantity total for any method-level local called `i`, or any other variable that would clash with the new names. `pp` has an unclear purpose. Renaming it would mean understanding that part first, so I'm leaving it alone. `gettotal1` is a form field that other code may read, so its name stays too. I'm also not changing the rate-matching behaviour, the null-cell handling or the duplicate cess sum. The comments describing them stay accurate, and they belong to a separate decision.

No other code needs to change. Every renamed identifier is local to `prodclose`. The explanatory comments already describe behaviour rather than variable names, so they stay valid as written.

A test should confirm the output is unchanged. Load the grid with known rows and call the routine. A quantity summing to 12.5 should show "12.50". SGST 9.00, CGST 9.00, IGST 0 and cess 1.50 should give "19.50" in `TaxValue_txt`. `NoOfItems_txt` should equal the grid's row count, including any new-row placeholder if that is enabled. The total should appear identically in `TotalAmount_txt`, `FinalAmount1_lbl` and `FinaTot_txt`. `FinalTaxable_txt` should match `TotTaxable_txt`. An 18% row should land in SGST9, CGST9 and IGST18. `cess1_txt` should match `CessTot_txt`. A clean compile plus those checks is enough to show the rename is faithful.